The army-spawning buildings share a per-unit-type counter that cycles which x offset a new unit gets, but it is named `iValue`. In `BuildingCreateArmy`, the local that holds the training wait time is named `spaceArmyWaitTime`, even though it covers every army type. Both names mislead readers of the spawn code. They should describe what they hold, and behaviour must not change.

`BuildingCreateArmy` declares a protected `int[] iValue`. Each subclass sizes it to its `ArmyList` in setup: `BingYingCreateArmy`, `ZhanJiChangCreateArmy` and `ZhuangJiaCheJianCreateArmy`. For each unit type `choose`, the value picks an x offset relative to `maxCount / 2`. Below the centre it shifts left by 0.05 per step, and above it shifts right. After each spawn it increments and wraps to 0 when it reaches `maxCount`. So it is a rotating spawn-slot index, and `spawnSlot` says that. Separately, `CalculateWaitTime` stores every type's delay in `spaceArmyWaitTime`, from `SpaceArmy` at 1 through `HangMu` at 60. Only one case is actually space army, so `armyWaitTime` fits better.

This is a pure rename. The field is protected and used directly by the three subclasses, so the declaration and all three subclasses have to change together or the build breaks. The per-file comments that mention `iValue` get updated too. Other subclasses or other code may still reference `iValue`; I still need to search the project for any remaining use before finishing. The wait-time local is private to one method, so renaming it touches nothing else. No test needs new behaviour. Existing spawn positions and wait times should come out identical, and a clean compile plus a quick spawn check in each building confirms it.